The platform scale logic judges the target range, the over/under state and the zero window against the raw reading alone. That only works if the scale starts empty for each material. When several materials go into the same container in one batch without clearing the scale, the reading already includes what was added before. The checks then report over-range or "not at zero" when the operator has done nothing wrong. These checks should use only the weight added for the current material. The displayed reading should stay the full gross value. Operators also need a way to tare the scale from the software.

Today `PlatformScale` keeps one `RealWeight` value parsed from the serial data. It pushes that value to `ERealWeight`. It also compares it directly against `platformScaleModel` limits in three places: the `OverproofDown`/`OverproofUp` stable-times flag in the receive handler, the metering loop that sets `WeightInRange`/`WeightOverRange`/`WeightUnderRange` every 100 ms, and the zeroing loop that checks `ZeroLowerlimit`/`ZeroUpperlimit`. None of these know that earlier material may already be sitting on the scale. In a cumulative batch, the second material's window is effectively offset by everything that came before, so the checks fail.

I want the comparisons to run on a net value: the reading minus the weight already added in this batch. The model needs a place to hold that running total. I'll give it a `PreSumWeight` field and derive a private read-only `NetWeight` from `RealWeight`. All the range and zero comparisons will then switch to `NetWeight`. The zero check becomes "back at where the previous material left off," which is what zeroing should mean between materials.

The alternative the code invites is to subtract inside the data-received handler and store the result in `RealWeight`. I don't want that, because `ERealWeight` consumers and anything showing the scale value should keep seeing the gross reading. Relying only on the scale's own tare is not enough either, because the software still needs to know the accumulated amount. I'll still add a tare method that sends "T\r" over the port so the operator can zero the indicator when wanted. Whether a given indicator accepts that exact command still needs a look.

Edge cases matter. With `PreSumWeight` left at its default of 0, `NetWeight` equals `RealWeight` and behavior is unchanged for single-material use. Before this, `platformScaleModel` was a bare field. If a caller hadn't assigned it, the new property would throw in the receive handler, and the catch there would silently swallow it. So I'll initialize it with a new instance. A caller that later replaces the instance still works, since the property reads through the field each time. Whoever sets `PreSumWeight` has to update it between materials and reset it per batch. That responsibility sits with the calling template and probably needs checking there.

Other things move with this. `PlatformScaleModel` comes out of this file into the `PCManualScale.Model` namespace. `DelegateEventHandler` moves to `PCManualScale.Common`. This class moves to `PCManualScale.CustomScale`, so the using directives here and in the serial port file need updating. The port is created as `NetRs232`, with the same constructor arguments `ScalePort` took. It must expose `DataReceived`, `Open` and a send method, which is worth confirming. I'm also making `WeighStableTimes` public so the template layer can reach the stability timer directly.

A test should pin down four things. First, with `PreSumWeight` at 0, range and zero results match the old behavior. Second, with a nonzero `PreSumWeight`, a reading of `PreSumWeight` plus a value inside `OverproofDown..OverproofUp` yields `WeightInRange`, while readings beyond either bound set the over/under flags. Third, the zeroing loop counts stable ticks when the reading sits near `PreSumWeight` rather than near zero. Fourth, `ERealWeight` still reports the gross value, and the tare call writes "T\r" to the port.